The status and progress queries on the server thread manager read the job queue while other threads may be adding or removing jobs. When that happens, a UI poll or status check can throw because the collection changed during enumeration, or it can return a stale or half-updated answer. These queries (whether a job exists, overall server status, status by ID, progress values) should always give a consistent result and never crash, even while the queue is being modified concurrently.

Each read-only query here, including IsExistThreadQueue, GetServerStatus, both GetServerStatusByID overloads, and the two progress getters (one int, one decimal), runs a bare foreach over m_CS_Queue. A foreach over a standard .NET collection throws InvalidOperationException if another thread changes it mid-loop, and without a memory barrier the reader can also see partial state. Probably the enqueue/dequeue paths already take m_lockQueue, since that object exists. I still need to confirm they all do. If any writer touches m_CS_Queue without it, guarding the readers alone solves nothing.

My plan is to wrap each loop in lock (m_lockQueue), using the same lock the writers use, rather than snapshotting the queue with ToArray or swapping to a concurrent collection. A snapshot still needs the lock to copy safely. A concurrent queue would change semantics across the whole class. The loops are short and only read thread fields, so holding the lock briefly is cheap. Early returns from inside the loop release the lock correctly. The one real risk is deadlock: if any CThreadObj property getter (Status, Id, FunctionType, progress) acquires another lock that a writer holds while waiting on m_lockQueue, this could hang. I need to check those getters.

A test should run many status and progress queries from several threads while other threads enqueue and remove jobs. It should assert that no exception is thrown and that the returned values stay in range, for example progress between 0 and 100.